The method that builds the default list of five points from 0 to 1 (all at Y 0.5) names its 0.25, 0.5 and 0.75 entries onePointTwoFive, onePointFive and onePointSevenFive. Those names read as 1.25, 1.5 and 1.75 and misstate the values. The names should match the actual fractions so the code reads correctly.

The method creates five Points with X at 0, 0.25, 0.5, 0.75 and 1, all with Y 0.5, and adds them to a list in that order. The first and last locals, zeroPoint and onePoint, describe their X values well. The middle three suggest 1.25, 1.5 and 1.75, which anyone reading quickly would take as values past the end of a 0–1 range. The cause is naming only, not behaviour. I rename them quarterPoint, halfPoint and threeQuarterPoint, which say the fractions directly.

This is a pure rename of locals. Coordinates, insertion order and the returned list stay exactly the same, and nothing outside the method can see these names, so no callers need updating. A test could pin the returned list to the five points in order, but no new behaviour needs testing. The arrange code elsewhere gets the same cleanup of misleading variable names.